Importing an inventory into the forest dataset stores several codes wrong. The treatment units' height and form-height correction factors are not the ones carried into the stored correction rows, which the rest of the correction handling keys on. The root area row gets the wrong sampling type. Main and secondary plants get the wrong tree type codes. Dead trees get a species code that does not match what the inventory recorded. External treatment codes 6 and 9 map to the wrong treatment types. The import should store the codes the rest of the system expects, so downstream calculations and reports work from correct data.

Today the importer walks each treatment unit's CorrectionFactors and keeps only those whose CorrectionType is TimberRecoveryRate or BiofuelRecoveryRate, even though the comment calls the block "Timber". The calibration and reporting code works with CorrectionType.TreeHeight and CorrectionType.TreeFormHeight, reading them back through GetCorrectionFactor and writing CorrFactorHeightCalculated and CorrFactorVolumeCalculated. So the filter has to select those two types. If it does not, the calibrated factors the dialog produces probably never reach the stored rows. The existing rule stays: a factor within 0.000001 of 1 stores no row, and every other type is ignored.

The rest of the file has the same kind of mismatch in other enums. The root area row is tagged SamplingType.Inventory, but an imported area is divided into strata, so it should be SamplingType.Strata. Plant rows are tagged TreeType.PlantMain and TreeType.PlantBi. The tree type that matches main plants is Sapling and the one that matches secondary plants is Secondary, so I will use those. In the mapping of external treatment codes, 6 goes to SiteImprovement and 9 goes to ProtectDeciduousTrees. The intended targets are SoilPreparation and Fencing. I am only changing those two cases. The default branch and the other cases keep their current behaviour.

The dead tree species is the one value that is not a simple rename. Right now inventoryDeadTree.Species goes through SpeciesCodeConverter.GetSpeciesCode before it is cast. Living trees and plants elsewhere in this file just cast their species value, and the dead tree's Species is probably already in the target coding. If so, running it through the converter translates it a second time and stores the wrong species. I will cast it directly, the same way as the other rows. I considered keeping the converter and fixing its table instead, but other callers may depend on it, and the double translation only happens here. Before doing this I still need to check that the dead tree Species type really uses the same numbering as SpeciesCode.

Other code has to agree with these values. The calibration report, the correction factor calculation and the sapling handling use TreeHeight, TreeFormHeight and the sapling plot type. I should also look at anything that reads SamplingType, TreeType or the two treatment codes from stored rows. It probably still compares against the old members and would need the same update.

A test should import a small inventory and check several things. First, a treatment unit with height and form-height factors gets rows of exactly those types. Second, a factor of 1.0000005 gets no row, while recovery-rate factors are ignored. Third, the root area row has SamplingType.Strata. Fourth, main and secondary plants come out as Sapling and Secondary. Fifth, a dead tree keeps its incoming species number. Finally, treatment codes 6 and 9 become SoilPreparation and Fencing.